In the ReqChangeScreenNS types, an OcrSelectionItem that holds an OcrList does not compare equal to its own clone. Two separately built lists with the same contents count as different. Equality should follow the list's OCR setting details, so that cloned or rebuilt screen-change requests compare as equal.

Right now OcrList in ReqChangeScreenNS declares no Equals of its own. Whatever compares OcrSelectionItems probably ends up calling OcrList.Equals, which falls back to object.Equals and compares references. A clone builds a new list, so it is never equal to the original. The ScanSettingNS OcrList has the same gap and needs the same fix. There, the comment in OcrSelectionItem's Equals, which still says references are compared, also has to be reworded.

I am giving OcrList a typed Equals(OcrList) that follows the pattern the other types in this namespace probably use. A null argument returns false. If either m_OcrSettingDetails or obj.OcrSettingDetails is null, the result is true only when both are null. Otherwise the two details are compared with their own Equals. I am not overriding object.Equals or GetHashCode. The test should check that an item whose list holds empty OcrSettingDetails equals its Clone() in both namespaces.